The abstract base class for variable Seabed implementations can't be constructed by the concrete Seabed classes derived from it, which breaks the StandardDomain build. Derived implementations need to pass cache, accessor, data source and either an existing root part or initial value pairs through to the model-item base.

BaseVariableSeabedImpl derives from ModelItemSeabedImpl but declares no constructors of its own. Concrete Seabed types in this namespace, such as MFLFluidSeabedImpl, call base(cacheApiInstance, accessor, dataSource, rootPart) or base(..., initValuePairs). That chain only works if each level in the hierarchy exposes matching constructors. The hierarchy under BaseVariableSeabedImpl probably needs the same pair, and without them the derived classes don't compile. The fix is two internal pass-through constructors that mirror the two overloads already used elsewhere and forward straight to ModelItemSeabedImpl. They add no logic, so behavior stays the same.

I qualify OdtCacheApi and the data-source type relative to Infrastructure rather than fully. That is shorter than the fully qualified Common names now used in sibling files, and AbstractImplAccessor is left unqualified. The subclasses should still be checked to confirm they resolve against these overloads. A build of the domain project plus construction of one subclass through each overload is enough to verify it.